The volume tests call helper routines on Module1 whose names (bme, bmr, bmt, bmz, bmh, bml) say nothing about what they do, so the tests read as a string of opaque calls. A reader cannot tell a forward copy from a backward copy, or a fill from an assignment, without opening each helper. I want the helpers to have plain names that say what they do, and the tests to use them, with every test behaving exactly as before. Which copy variant a test exercises should be clear from the call itself.

Right now the tests call bme and bmr for forward copies of VolumeInfo ranges, bmt and bmz for backward copies into an overlapping range, bmh to fill a range from one value, and bml for a single assignment. The two forward copies take the same pointer arguments and differ only in their tag parameter: bme takes a std.random_access_iterator_tag and returns a whole number of 28-byte elements past _Dest, which is 84 bytes for three elements. The backward pair is probably split the same way. Names like these force anyone reading a failing test to look up each routine.

I will give the helpers descriptive names: Copy, CopyBackward, Fill and Assign. I could give each variant its own name, such as one per tag, but the variants really differ only by the tag they take. So I prefer overloads that share a name and are told apart by the tag type. That keeps the names short and makes the tag argument carry the distinction, which matches the shape these routines already have. The same style fits the neighbouring helpers, which become Destroy, Construct, Swap and so on, overloaded by pointer type.

Overloading has a cost at the call sites. A bare default for the tag argument no longer selects a single method once two Copy overloads exist. Each test call therefore has to spell out default(std.random_access_iterator_tag) or default(std.forward_iterator_tag). I expect the two trailing tag arguments can stay as plain default once the first tag decides the overload, but the compiler will confirm that. Every other caller of the old names needs the same update. I still need to search the project for those, because a missed caller fails to compile rather than misbehaving quietly.

The tests must pin down that behaviour is unchanged under the new names. Copying three volumes returns dest plus 84 bytes through the random-access path and other + 3 through the forward path. Both backward copies return volumes + 1 and leave the shifted entries intact. Fill over two of three elements leaves the third untouched, and Fill over an empty range does nothing. Assign returns its destination. Copy of an empty range returns the destination unchanged. The existing assertions already cover each of these, so I only change the names and the explicit tag types.